Several string helpers misbehave on ordinary input. Element extraction misses an element whose closing tag directly follows its opening tag. A code point above U+FFFF can be taken as one of the explicit non-printing characters. Escaping a long string can split a surrogate pair. Parsing a vernacular number reports success when no digits were read. A shin with no dot vanishes in the Hebrew-to-beta conversion. A URL that ends right at its id throws. Line breaking leaves stray spaces and fails to wrap the last word of a line or of the text. All of these should return correct results.

The element extractors, Substring with start and end tags and GetElementText, start their search for the closing tag or the self-closing "/>" at nIdxStart + startTag.Length + 1. That skips the first character after the start tag. For "<a><b></b></a>" the "</b>" that follows "<b>" at once is missed. For "<b></b><b>x</b>" the search lands on the second element's end tag and returns too much. The same skip can step over the "/" of a self-closing tag. The fix is to start at nIdxStart + startTag.Length, in every one of these searches. The "/>" against ">" comparison then reads the right positions too.

IsNonPrintingCharacter takes an int code point but checks explicitNonPrinting with (char)cc. That cast keeps only the low 16 bits, so a supplementary code point can alias a BMP entry. U+12004 would look like U+2004, for example. I only check the set when cc is at most 0xFFFF. Larger values go straight to the category lookup, which already accepts an int.

EscapeLongDataString cuts the string into fixed pieces of pieceSize characters before it calls Uri.EscapeDataString. If a piece ends on a high surrogate, that piece and the next each hold half a pair. Escaping a lone surrogate probably throws or gives the wrong bytes. So when the last character of a piece is a high surrogate, I make that piece one character shorter, and the step forward has to use the real piece length. The loop bound stays the same, and the shorter step only leaves more for the remainder, which the existing tail code escapes. A test should put a surrogate pair across the first piece boundary and expect the four-byte UTF-8 escape to come out whole.

TryParseVernacularNumber always returns true. With stopOnNonDigit set, "abc" breaks out at once, and an empty string never enters the loop, yet both count as parsed. I move the index out of the loop and return whether at least one character was taken. The value stays 0 in those cases. I still need to check how the non-stopping path treats a non-digit, but I will test "12abc", "abc" and "".

ConvertHebrew2Beta handles shin by looking ahead for a shin or sin dot, past a dagesh if one comes first. When neither dot follows, no output is set. I make both paths give "#": the one without a dagesh, and the one after a dagesh, where I also step past the dagesh. In ParseUrl, a URL that ends exactly at the id string makes Substring start one past the end and throw. I clamp the start to the length so the arguments come back empty. The not-found case probably returns earlier, so I will check that before relying on it.

BreakIntoLines has three paths that each add a word in their own way. The space path wraps. The newline path always puts a space first, even at the start of a line, and never wraps. The final word never wraps either. The space path also writes a leading '\n' when the first word is already too long. The old test hid the newline path's leading space with TrimStart. I pull the logic into one local AppendWord and use it on all three paths, and it writes the newline only when the line is not empty. A word longer than the limit then sits alone on its line. Theory tests should pin the exact output, including the newline case and the overlong first word.